The panel management needs a dialog for managing stored panels and panel sets. It should list the stored documents from every storage manager and let the user delete the ones they select. The storage manager interface cannot support this today. It offers no way to enumerate stored names and no way to delete a document. Its query returns the listing as a serialized string, which every reader then has to parse again. Storage managers should be able to list names, delete documents by name, and hand back listings that callers can read directly.

Right now IStorageManager.QueryObjects builds an XElement named "Objects" from the XML files in the folder and then returns it as a string via ToString. StorageListing.Elements takes that string, returns nothing when it is null or empty, and otherwise calls XElement.Parse and picks out the child elements. That is a pointless round trip, and a string makes a poor contract. I'll change QueryObjects to return the XElement and have StorageListing.Elements accept an XElement, treating null as empty. Any other callers or implementations that still expect a string will need a look, and probably updating.

The new list dialog needs two things from each manager: the names it stores and a way to delete one. I'll add a Names property. It returns the file names without extension of the "*.xml" files in m_Folder, sorted case-insensitively with OrdinalIgnoreCase. When the folder does not exist it returns an empty list instead of throwing. The list is materialised so the dialog can delete while it iterates without the enumeration changing under it. I could have read names from the QueryObjects listing instead, but that loads every document, while file names are cheap. DeleteObject resolves the path through FileOf, so it names files the same way as load and save, and it does nothing if the file is missing. That way, deleting something already gone is harmless.

Tests should check several things. Names should be sorted and should skip non-XML files. Names should be empty for a missing folder. DeleteObject should remove the file and tolerate a missing one. Elements should handle a null listing. QueryObjects should return an element whose children are the loaded documents.